After a successful WebAdmin login, the user lands on a generic "shop.aspx?action=…" address built from the next action's name and parameters, not on the admin page they originally tried to open. The wanted behaviour is that logging in returns the user to the exact page they requested, including its full query, so deep links into the admin area survive the login step.

Right now the login handler works out nextAddress from the InShopNextAction. It takes "shop.aspx?action=" plus the URL-encoded NextActionName and, when next.Parameters is a different object from the incoming parameters, appends every entry except "action". When the login page is shown, the WebAdmin entry point sets NextAction to "WebAdmin" with the same parameters object. That reference check then probably skips all the extra parameters, so the original page is lost. Rebuilding from a dictionary is fragile anyway, so I would rather remember the real request.

When the entry point decides to show the login page, I store HttpContext.Current.Request.RawUrl in session under "WebAdmin.NextAddress". At login I read it back, falling back to the action-name address if nothing is stored. The key edge case is a refused login: that request's action is "login" and it shows the page again. So I skip the save when BaseShopManager.CurrectAction equals "login", ignoring case, to avoid overwriting the stored target with the login URL. I still need to check how the other files touch this session key, for example clearing it after use. A test should request a deep admin URL, fail one login, then succeed, and assert the redirect goes to the original raw URL.